Fragments that Equals treats as the same, because their peak, start and end times differ only within a tolerance, currently get different hash codes. As a result, dictionaries, hash sets and LINQ operations like Distinct fail to find or merge them. The hash code needs to agree with Equals.

GetHashCode currently mixes PeakTime, StartTime and EndTime, weighting them by 100, 10000 and 1000000, then casts the absolute value to int. Equals, going by the intended behaviour, matches fragments whose times differ within a tolerance. That means two equal fragments can have slightly different times and end up with different hashes, which breaks the hashing contract. Rounding or bucketing the times does not fix this, because two values straddling a bucket edge are within tolerance yet land in different buckets. Tolerance-based equality is also not transitive, so no time-derived hash can stay consistent with it.

The only correct choice is a constant, so I return 0. Hashed lookups then degrade to linear scans. That is probably acceptable for the number of fragments per run, but I still need to check callers that hash large fragment sets. A test should pin down that two fragments with times inside the tolerance compare Equal and also have equal hash codes, and that a HashSet holds only one of them.